When any tag in the Beijer OPC interface has never read good, the whole history sample is lost. A null value has the same effect. The good tags in that sample are dropped with it. Rows should still be recorded for the tags that do have columns, with missing values stored as empty.

Right now the loop that fills `newrow` assigns `values[i].Value` to `newrow[this[i].CommonName]` for every tag in the collection. If a tag has never read good, `TagHistory` has no column for it, so the assignment throws. The existing comment says the exception is caught further down and the row is dropped. As a result, one bad tag costs us the timestamped sample for every other tag. A null `Value` is also a risk when written straight into a `DataRow`.

I'll check `TagHistory.Columns.Contains` before each assignment and skip tags that have no column. I'll store `DBNull.Value` when the value is null. I could build the missing column on the spot, but column creation probably happens elsewhere, tied to the first good read, so I'll leave that path alone. Tags whose status isn't good still get written if they already have a column, same as today.

A test should check three things. A tag that never read good doesn't stop the row from being added. Its cell is simply absent. A null value shows up as DBNull.